When a sale line already has some sources assigned and only part of its quantity still needs one, the source check assigns the line's full quantity to the oldest receipt. That over-assigns stock and leaves the receipt with less on hand than it really has. Only the missing quantity should be taken from the oldest receipt.

In the source-assignment code, once the sum of a line's existing sources (`sumaZrodel`) is known, the branch checks whether the oldest delivery can cover the shortfall with `firstDelivery.Amount >= position.Amount - sumaZrodel`. The condition is right, but the call to `ZapiszZrodloSprzedazy` then passes `position.Amount` as the quantity. A line of 4 that already has sources of 1 and 1 therefore gets a new source of 4 instead of 2. The comment above the branch matches this wrong behaviour, since it says "the full entry quantity". The fix is to pass `position.Amount - sumaZrodel`, the same value the condition tests, and to reword the comment. I am not changing how the shortfall is computed. The else branch, which spreads the shortfall over later deliveries, still needs a look to confirm it also starts from the shortfall.

The test builds line 92290 with quantity 4 and two existing sources of 1 each from receipt 92202. It dates receipt 92201 earlier so that 92201 is the oldest. After calling `SprawdzPrzypisanieZrodla(92290)`, it checks three things: the call returns nothing, the new source row for 92201 holds 2.000, and 92201's `ilosc_na_stanie` is 8. That stock assertion matters because saving the source probably also reduces the receipt's stock, so an over-assignment would show up there too.